The test suite can reach registered prefabs but cannot place a built piece in the world, find a named child inside it, or check how large it renders. So nobody can verify that the Salvage Station model loads with sensible geometry and expected parts. Tests for this are wanted.

The test helper class has Prefab, which looks a name up in ZNetScene, and Hammer, which reaches the piece table. Nothing lets a test stand a piece up in the scene the way a build does, and nothing lets it inspect that piece afterwards. I am adding three small static helpers next to Prefab, so new tests stay short. Place instantiates the registered prefab at a position with Quaternion.identity. Find searches every Transform, inactive ones included, for an exact name. Measure builds a world Bounds from the renderers.

Measure has two edge cases. First, only enabled renderers count, because disabled placeholder meshes would distort the box. Second, the box has to be seeded from the first renderer rather than from a default Bounds, or it would always include the origin. Indexing element zero will throw if no renderer is enabled. I accept that, since a model with nothing visible should fail the test anyway. Find returns null when no child matches, and callers should assert on that. Tests should pin down that the placed station has a non-degenerate, plausibly sized box and that the named children exist.